The host's `show` command prints labels, sliders and clickable objects, but it says nothing about which sprite a SpriteRenderer displays. Visual state such as the stage background cannot be checked from the text dump. `show` should also list each active object's set sprite by name, with its path.

The per-object dump in the `show` walk writes a line for each active UILabel, with screen position, path and text. It writes a line for each UISlider value and one for any object carrying a UIEventListener. Anything drawn through a SpriteRenderer is invisible in that output. That matters now because Map's background swap is being fixed to pass stage + 1 to ReplaceBG, and the only way to see from the host which background is up is to read the sprite name. I will add a "sprite NAME  path" line for every SpriteRenderer on the object, placed next to the label and slider lines so the format stays uniform.

Renderers with no sprite assigned should print nothing rather than crash on a null name, so I skip those. The usage comment at the top describing `show` needs to mention sprites too. A quick check is to run `show` after moving to the next stage and confirm the background sprite's name changes.